The boolean setters on GraphRegistry (SetFinished, SetDeferred, SetEnabled) convert the incoming bool to an int and back before storing it. This is noisy and hard to read. The setters should simply store the flag, with behaviour left unchanged, so the class is easier to maintain.

Each of SetFinished, SetDeferred and SetEnabled takes a bool, turns it into an int with flag ? 1 : 0, and then assigns i != 0 to the field. That round trip always gives back the original value, so it does no work and only hides intent. I plan to assign the parameter directly to finished, deferred and enabled. That keeps the behaviour identical: true stays true and false stays false, and there is no other input a bool can take. The methods stay virtual and public with the same signatures, so overrides and callers are unaffected. The NoInlining attribute on the neighbouring member is not part of this cleanup and stays as it is.

Only this file is changing with this, but other files are worth a look for similar patterns. A test should set each flag to true and then false and check that IsDeferred and the matching getters report the value that was set.